When turning "launch at startup" on or off fails at the system level, the settings page reverts the toggle. That revert fires the same change handler again, which retries the startup registration with the opposite value and can fail and flip back again. This makes startup state and saved settings unreliable. Separately, errors while applying the kill switch setting are silently swallowed and should be logged.

In the property-changed handler for LaunchAtStartup, I call StartupManager.EnableLaunchAtStartup(enabled). If that returns false, I set ViewModel.LaunchAtStartup back to !enabled. That assignment raises PropertyChanged again, so the handler re-enters and tries to register the opposite state with the system. The existing comment even says so. If that second call also fails, it reverts again, and the two can keep bouncing. At minimum it makes a system call the user never asked for. What I want is for the revert to be a purely cosmetic restore of the toggle. The settings write and save that follow stay as they are.

I'll add a private bool guard that is set around the revert assignment and checked at the top of the LaunchAtStartup branch, so a re-entrant event returns immediately. I reset it in a finally block so an exception from the setter can't leave the handler permanently disabled. Unsubscribing from PropertyChanged would also work but is more fiddly. While I'm here, the bare catch around the kill switch start and stop hides failures, so I'll log ex.Message via App.Log. A test should simulate a failing EnableLaunchAtStartup and assert it is called exactly once and the toggle ends at the original value.